Several backend test classes each write their own private helpers for the same setup steps. These include adding a customer and reading back its id, getting a customer's own login token, creating a warehouse and container, adding a waybill, and posting a multipart file upload through a hand-built HttpClient. CustomerAddressTests, CustomerRelationTests, CustomerTests and CabinetFileTests all repeat near-identical code. The copies drift apart and make each test longer than its subject. I want the tests to share one common set of setup operations, so each test reads as the behaviour it checks and the fixtures are built the same way everywhere.

Right now CustomerAddressTests has a private Customer(token, number, inviter) helper. It posts Customer/AddCustomer with a name of "Toko " plus the number and an optional inviter CustomerId, asserts code 0, and then reads the Id back from QueryCustomer by number. CustomerRelationTests has the same thing as a local function inside InvitedCustomersAreListedForTheInviter. CustomerTests has its own CustomerToken built on WxPay/BindWxGzhLogin, an inline warehouse-plus-customer-plus-waybill setup, and an inline multipart upload. CabinetFileTests has NewContainer and another hand-built upload. The need comes purely from duplication: the same fixture logic is copied with small variations.

I am introducing a shared per-test helper, Kit, built from the Api fixture. It carries a token and tag and exposes AddCustomer(number, inviter), CustomerToken, CustomerId, AddWayBill, AddContainer, Receive and Number. Alongside it I add an Upload method on Api for multipart posts. I prefer this to a static helper class or a base test class. Holding the api and a per-instance tag is natural for an object, and it keeps composition with the existing primary-constructor test classes simple. In CustomerAddressTests I make it a readonly field, kit = new(api). xUnit creates a fresh class instance for each test, so every test still gets its own Kit. The Call helper stays because the address actions still go through it.

Some edge cases need care. The old helper took a token argument, and every call site passed Api.Token(1, 1). So Kit's AddCustomer has to use an equivalent administrator token, or the customers it creates may not be visible to the queries that still use the local token. I need to confirm what token Kit uses. The inviter parameter must still reach AddCustomer as CustomerId, because the KOL test and the invited-customers test depend on that link. Customer numbers are still built from a fresh GUID fragment in each test, so lookups by number stay unique.

A test for this should pin down that behaviour is unchanged. Address add, change and delete still work against a customer Kit creates. The same address is still stored once. QueryKOLAddress still finds the group of a customer whose fan was added with the KOL as inviter. The invited-customers list still returns exactly the two numbers.